The inventory slot lookup uses a crude slang word, "suka", as its local variable name. It looks unprofessional, hides what the value is, and gets in the way of code review. The variable should be given a clear, neutral name. Behaviour must stay exactly as it is.

The method walks `Instance.inventoryUI_list` twice. The first pass looks for a `CInventoryUIObject` whose icon sprite equals `_sprite` and calls `changeCount(_count)` on it. The second pass looks for the first slot whose sprite is null, assigns `_sprite`, and updates the count. Each loop keeps the current element in a local named `suka`, which is vulgar slang and says nothing about what the value holds. I'll rename it to `slot` in both loops, because each element is one inventory slot.

This is a rename only. The comparisons, the order of the two passes and the early returns all stay the same, so no new test is needed. Existing tests that add an item should still merge it into a matching slot or fill the first empty one. The same name probably appears elsewhere in the project, and I'll search for it.